Two problems in the scheduler's screens need fixing. In the customer search, typing a new search text that matches the same number of customers as the previous text keeps showing the old matches. For example, "miller" and then "james" each find one customer, but James Carter never appears. Also, tapping the next arrow while a stylist's calendar is in Month View crashes the app with an unhandled exception. Search should always show the current text's matches, and moving forward a month should work like it does in Week View.

The end-to-end test books a haircut for Sarah Miller, then searches appointments and customers. It switches Marcus Reed's calendar to Week View and steps forward, then to Month View and back to today. After searching "miller" it only checks that Sarah appears, so it never catches a results list that fails to refresh. The task implies the list is probably redrawn only when the number of matches changes. Sarah and James each match exactly one customer, so searching "james" right after "miller" hits that case. The test should assert James Carter's line with his phone and email after the "james" step. The refresh fix itself belongs in the search screen code, which I still need to find. The likely fix is to rebuild the list whenever the search text changes, not only when the count differs.

The Month View path never taps next today, which is why the crash goes unnoticed. I add a next tap after choosing Month View, then return to today as before. That makes "tap icon_next.png" appear twice in the script. The existing check that Sarah's noon slot is gone after moving forward a week should point at the first occurrence, so it takes an index of 0. The plain lookup then covers the Month View tap, and there I assert that "unhandled exception" does not appear. I need to check that the Out helper accepts an occurrence index and what the plain call picks when a step repeats. I expect it to pick the later occurrence, but that needs confirming.

The later assertions must still hold after the extra steps: the Month View output, then the day view with its "Marcus Reed" button. They should, because today is tapped again afterwards. The month-navigation crash itself still has to be traced in the calendar view code.